The light chat command picks its server from a hard-coded production or development host, switching on the environment check. Changing or adding an environment means editing the code. The light endpoint's base address should come from the app's configuration, the way other settings do.

Right now the command asks AppSettings.Instance.IsProdEnv() and picks one of two literal IP addresses. It then formats a URL with a fixed scheme, port 8008 and the /light/token=aaaa&text= path, appending _color. The host split lives inside the command, so any server move needs a code change. I'd rather read a LightUrl value from AppSettings.Instance.Settings and prepend it to the unchanged path. I'm not keeping the IsProdEnv branch and only moving the two hosts into settings. A single configured base that already includes scheme and port is simpler, and each environment's settings can carry its own value.

Edge cases: LightUrl must not end with a slash, or the URL gets a double slash. It also has to include the scheme and the 8008 port, since the format no longer adds them. I need to add LightUrl to the settings type and to each environment's settings data. A test should check that the built URL equals LightUrl plus the /light path with the color appended.